In the gateway logic that builds the CR_CUSTOM_PROPERTY rows for each change request, the inner loop counter is called rObj. The name suggests it indexes request objects, yet it actually walks the custom properties of the current change request. That makes the nested loops harder to read and review. The counter should have a name that reflects custom-property iteration, with no change in behaviour.

Right now the method declares a set of int locals together: i, j, intReqCount, intObjCount, iHead, rObj, int_cust_data_count and intProcessId. rObj is used only as the counter of the loop that runs from 0 while below int_cust_data_count. That count comes from oCRRequest.changeRequest[j].cRCustomProperty.Count(). For each index the loop creates a new CR_CUSTOM_PROPERTY row. It fills PROCESS_ID, CHAR_FIELD and CHAR_VALUE, sets LOV_ID only when the property's LOV_ID is not null, and adds the row. The name "rObj" reads like a request or object index. That is easy to mix up with j or intObjCount in the surrounding loops, even though it really indexes properties.

I'm renaming it to iProp. That matches the existing i/j/iHead style for counters and says what the index covers. I'll keep it in the shared declaration list rather than moving it into the for statement. That keeps the edit small and consistent with how the other counters in this method are declared. Every use has to change together: the declaration, the loop header and increment, and the four indexers on cRCustomProperty, including the LOV_ID null check and its assignment. Any one I miss won't compile, so the compiler catches gaps. Before settling on the new name, I'll check that no other use of rObj exists elsewhere in the method and that iProp isn't already declared in it.

Behaviour should be identical. The bounds, the null guard on LOV_ID and the column mapping all stay as they are. A test that submits a change request with several custom properties should still produce one CR_CUSTOM_PROPERTY row per property, in order, with matching PROCESS_ID, CHAR_FIELD and CHAR_VALUE. LOV_ID should be filled only where it is non-null. A request with zero properties should add no rows.